A caller-ID settings value that contains a semicolon comes back from the indexer differently depending on where it came from. A value set through the indexer returns with doubled semicolons, while a parsed value returns as parsed. Every value read back should match what was parsed or set.

Today the parse path stores each non-empty key/value pair in m_KeyValues exactly as parsed, and the comment there notes that the indexer setter stores semicolons doubled. The getter just casts m_KeyValues[key] to String and returns it. A value written through the setter therefore comes back with ";;" wherever the caller wrote ";". A parsed value comes back unchanged. The two paths keep different encodings in one table, and the getter cannot tell which one a stored value uses.

I'll make doubled semicolons the single stored form. Parsing doubles semicolons before storing, matching the setter. The getter collapses ";;" back to ";". Any serialization that reads m_KeyValues directly probably expects the escaped form, which is another reason to keep it stored escaped rather than changing the setter. That still needs a check. A missing key must still return null, so the getter tests for null before calling Replace. Tests should check that a semicolon value round-trips through the setter and the getter, that a parsed semicolon value reads back unchanged, and that a missing key gives null.